Wrapper classes that derive from BaseInterfaceServer, such as ShadeOutput, Hold, Bitmap, Material and Patch, each declare their own NumInterfaces, GetInterfaceAt and GetInterface. Interface lookup should behave the same whether a caller holds the concrete wrapper or a BaseInterfaceServer reference, without this duplicated per-class surface.

Right now ShadeOutput and its siblings each declare NumInterfaces, GetInterfaceAt and GetInterface as plain public virtual members. Each forwards to a class-specific native entry point like ShadeOutput_get_NumInterfaces, and GetInterfaceAt and GetInterface wrap the result in a new BaseInterface. All of these classes already derive from BaseInterfaceServer, which probably exposes the same three members. If so, the per-class versions hide rather than override them, because they are declared virtual and not override. A call through a BaseInterfaceServer reference would then take a different path than a call on the concrete type. The fix is to drop the copies from every such wrapper and rely on the inherited members, instead of changing each copy to override.

This is a generated pattern across many files, so all of them need the same treatment. I still need to check whether any subclass or caller depends on these per-class members. The class-specific NativeMethods entries may become dead and can probably go as well. A test should get a ShadeOutput, a Bitmap and a Hold, call NumInterfaces and GetInterface on each, and confirm that the count and the returned interface match the same call made through a BaseInterfaceServer reference.